The handheld duckfoot firing test writes the number of barrels as a bare 5 in three places: the pellet count, the barrel lookup and the per-pellet share of the fire bonus. If the weapon's barrel count is ever changed, these checks break or silently disagree with the weapon. The test should take the count from the weapon itself, so that it states the rule "one pellet per barrel, bonus split evenly" rather than a copied number. This belongs with the wider tidy-up of the test and example code.

Right now the test fires the weapon once and collects the new projectiles. It asserts that exactly 5 appeared, looks up "Duckfoot barrel 0" through "Duckfoot barrel 4", checks that each pellet starts left of exactly one barrel, and expects each pellet's fire damage to be the ammo's fire bonus divided by 5f. Those three 5s all mean the same thing, the number of barrels on the handheld duckfoot, but nothing ties them to the weapon. I'll read HandheldDuckfoot.BarrelCount in all three places. I still need to confirm it is an integer the test assembly can reach. Because the division uses an integer count, the fire bonus, which is a float, keeps the quotient a float, so the tolerance of 3 places still behaves as before.

The spread check is different. The expected angles, -36, -18, 0, 18, 36, are a concrete spec for five barrels, and deriving them from the count would only repeat the production formula inside the test. I'll leave that literal as it is. It will still fail loudly if the count changes, and that is the right result, since the spread would then need a deliberate review. The rest of the assertions stay unchanged: the pellet prefab name, the report effect at the muzzle, and the positive fire bonus.